Panels in the viewer UI (the JPanel/UIPanel type) give callers no way to react to the pointer or to the panel appearing and disappearing. Code written in the Swing style wants to listen for mouse moves, left and right button presses and releases, and for the panel being shown or hidden, but the panel only offers painting and layout. A drag that starts on a panel and is released outside it should still be reported as a release. Callers need these hooks on the panel itself so that interactive panels and pages can be built without reaching into the WPF element underneath.

The panel class wraps a WPF FrameworkElement, which getOriginal returns, and today it only exposes painting (paint, repaint) plus whatever it inherits from its base. There is no listener registration at all, so a caller that wants mouse or visibility events has to grab the element and subscribe to WPF events directly. I want Swing-shaped registration methods on the panel that take WPF delegates (MouseEventHandler, MouseButtonEventHandler, RoutedEventHandler, EventHandler). That is simpler than inventing listener interfaces and adapter classes, and callers can pass lambdas straight through.

For the left button I capture the mouse on press and release it on button-up, so the up event still arrives when the pointer leaves the panel mid-drag. Calling ReleaseMouseCapture before CaptureMouse clears any capture this panel was left holding. The capture handler is subscribed before the caller's click handler, and the release handler after the caller's up handler, so the caller's code runs while capture is still held. The right button gets no capture because nothing there needs drag semantics. Null handlers are skipped so callers can listen for only one edge.

For visibility, "shown" hooks Loaded, which means first layout rather than every time the panel becomes visible again. Loaded can also fire again if the element is reattached, and I need to keep that in mind. "Hidden" hooks IsVisibleChanged and fires only when the new value is false, passing EventArgs.Empty. That needs a using System for EventHandler. Tests should cover several cases: a press followed by a release outside the panel still reaches the up handler and leaves no capture; hiding the panel fires the hidden handler but showing it does not; and passing null for any handler does not throw. The call sites that are meant to use these hooks still need a look.